When accounts are loaded into the `accounts` dictionary, in both loading paths, the duplicate check and the insert build the dictionary key separately. The key checked and the key stored should always match, so duplicate detection stays dependable and later lookups find the right entry.

In both loading loops, the code tests `accounts.ContainsKey(key)`. The `Add` call then does not use `key`. It rebuilds a key by concatenating the trimmed `branch_code`, `account_id` and `subaccount_id`. `key` is probably defined earlier the same way, but nothing forces the two to agree. If they ever differ, for example in trimming, order or a separator, the guard checks one string while the insert stores another. Duplicates would then slip past the check and make `Add` throw, or entries would end up under keys that other lookups do not expect.

The smallest fix is to pass `key` to `Add` in both places, so a single value drives both the check and the insert. The `_hasFutureAccount` update stays as it is. I still need to check how `key` is built in each loop and make sure it is the key the rest of the code uses for lookups. A test should load two items that share branch, account and subaccount and differ only in surrounding whitespace. It should pin down that only one entry is stored and that no exception is raised.